When a caller passes in a parent itinerary history reply for a split booking, that reply is ignored and no parent records get merged. This happens even though the parent's history is available. The complete history of a split booking should include the supplied parent's records, just as it does when the parent is looked up live.

Right now the parent history is built only in one branch: when parentItineraryHistoryReply is null and disableRealGdsAccess is false. That branch looks up the parent booking and takes its ItineraryHistory. If a reply is passed in, lParentHistory stays null, so the later merge step finds nothing and the result is left as built. The comment even states that a supplied reply is not turned into history. This means callers that already hold the parent's reply, or run with live access disabled (as tests do), never get the parent records.

I'll add an else branch. When a reply is supplied, it builds lParentHistory through ItineraryHistoryBuilder.GetItineraryHistoryAsync, the same builder used for the child. The existing null/empty check then covers the rest. When there is no reply and access is disabled, the history still stays null. The sibling ReplyProcessor file has the same gap and needs the same fix. A test should run with access disabled, pass both a child and a parent history reply, and check that both sets of records appear in order.